Two database operations on project ("Op") records fail today. Saving a project's dates and build area breaks when the build area is empty or when its number text is not plain SQL (for example, under a locale that writes a comma as the decimal separator). Loading the project detail list, and its copy-table version, fails because the Percent column is read as a SQL keyword. Both must work so project info can be saved and listed again.

At the end of the save routine I build the tbOp update with string.Format and drop dr["BUILDAREA"] straight into the SQL text as {2}, with OpNum as {3}. When BUILDAREA is DBNull, its text is empty, so the statement reads "BUILDAREA= where ...", which is a syntax error. A decimal value also turns into text through the current culture, and a comma separator breaks the statement. Quoting the value would not fix the null case, so I bind it as a command parameter instead: @BUILDAREA in the text, added with m_UserInfo.CreateParamter. The same command already clears its parameters right before this statement, so the new parameter won't collide with earlier ones. I'm not sure what the -1 argument to CreateParamter means. I'll pass it as other call sites probably do and check that helper. The dates and opnum stay formatted into the string, because they already render predictably.

The list query selects A.Percent. PERCENT is a reserved word in SQL Server (as in TOP n PERCENT), so the select fails to parse. Writing it as A.[Percent] fixes that without renaming the column. The copy-table query over TBOPCOPY has the same text, so it gets the same bracketing, and I should search for any other bare Percent references.

Tests should cover three things. First, saving a row whose BUILDAREA is DBNull succeeds and stores NULL. Second, a decimal build area round-trips under a comma-decimal culture. Third, both list queries return rows that include the Percent column.